The GUI menu tests never check the language page from start to finish: nothing shows that picking Spanish on the options' language page, then validating, takes the player back to the options screen, saves the choice and actually translates the interface. I want that path covered. I also want the test to restore English afterwards, so that other tests are not left running in Spanish.

The menu tests already walk through screens with Press and check the current view. None of them exercises the language scrolling list. To do that I have to build the list's art under the GuiLangageParameters screen: Buttons, then Button_ScrollingLangage, with an ItemsToScroll child holding 0_English and 1_Spanish. On it I put a ScrollingListScript with m_ItemsCount set to 2, fixed arrows, and left and right arrow children. From there the test navigates through LaunchOptions and LaunchLangageParameters. It sends ChangeToNextItem to the list found in the current state's ScreenPrefab, which is what the right arrow would send, and then presses ValidateCurrentOptions.

The test should check three things. The state should be back at GuiOptions. The SaveManager's "Langage" value should be "Spanish". The header should read "Opciones", which shows the screen was really retranslated and not just saved. Localization is probably global state, so if the test leaves Spanish loaded, later tests may fail. That is why I override Dispose in this class to load English before calling base.Dispose(). It runs for every test in the class, and reloading English is harmless after tests that never changed the language.